The settings dialog does not show the saved options. When it opens, the hint, open-GoogleEarth and web right-click checkboxes should reflect the values stored in the settings file. Today it asks for a setting with a blank name, so the checkboxes never load and an error box probably appears instead.

Right now the dialog builds the path to the settings file under the xml folder and calls sub_XML設定参照 three times, each with an empty string as the setting name. The helper will look the name up among the document's descendants and take the first match. An empty name cannot match anything, and it probably throws before any lookup happens. The Catch block would then show the "エラー発生！！" message box, and none of the three checkboxes would get set. The fix is to pass the real element names from the 基本設定 section: ヒント, GoogleEarth開く and Web右クリック.

One thing to watch is that the checkbox is named ck_GoogleEath開く, with the "r" missing. The element is spelled GoogleEarth開く, so I need to copy the element name and not the control name. The helper will return a String, and Checked will rely on VB converting "True"/"False". That conversion fails on text that is neither "True"/"False" nor a number, which would again end in the catch. The map form has the same empty-name lookups and needs the same fix. A test should write a settings file with known values, open the dialog, and assert each checkbox's state with no error box.